The data-bits choice for the PC serial port offers a 9, but a PC port opens with only 5 to 8 data bits, so picking 9 cannot work. The PC list should offer only values the port accepts. The device-side list should keep its current choices.

In the ViewModel constructor, ConSerialViewE gets its data-bits list straight from UtilParam.comParam.dataBitStrs. That list includes a 9, which probably exists for other uses of the shared parameter table. A PC port only opens with 5 to 8 data bits, so the 9 entry can only lead to a failed open. DevConSerialView builds its lists from comParamDev, and I leave it as it is.

I could delete the 9 from dataBitStrs itself. But comParam is shared, and other code probably maps selections to values by index in that array, so shortening it could shift those mappings. That needs a look before touching it. Instead, I narrow only the list handed to ConSerialViewE, taking the first two entries as an array. This relies on those two being the valid values and the 9 coming after them, so I will check the order in dataBitStrs.

A saved or default selection that points at the 9 would now fall outside the shorter list, so I need to check how the selected index is restored. A test should confirm that the PC data-bits list holds no 9 and that the device list is unchanged.